ChartSettings and its neighbouring classes are cluttered with duplicate accessor methods and properties that only return another member under a different name. This makes the API confusing and hard to maintain. Unused duplicates should go, keeping one name per member, with no change in behaviour.

In ChartSettings, GetDataCache() only returns this.Account. Its comment says the chart panel uses it to ask the account's data cache for the trading permission. It is one of many alias accessors spread across the codebase. AdvancedChartControl has ChartView, hzz, huk and ScrollBar, which duplicate Chart, Panel and Navigator. DataCache2 has a pile of Rules and OpenOrdersCache getters, and the order-member class has several account getters. Each alias widens the surface and hides which name is the real one. I plan to remove GetDataCache along with the other aliases and keep the Account property as the single way in. While I'm here I'll drop the stray blank line at the top of the class.

Before removing anything, I need to find every caller of GetDataCache, probably in the chart panel's permission check, and point it at Account directly. I also need to look for any reflection-based or string-based lookups, since the compiler won't flag those. The real check is a clean build across the whole solution. The tests that matter are the chart panel's trading-permission behaviour and the volume-bar toggle, which should both behave exactly as they did before.